Loading a DatabaseUnitType (and the other Alrerel.Xml types) from a file without giving an encoding reads the file as ASCII. Any non-ASCII characters, such as accented names or non-Latin text, come back as "?". Files saved with such text should load intact by default.

Today the convenience overloads LoadFromFile(fileName, out obj, out exception) and LoadFromFile(fileName) on DatabaseUnitType pass System.Text.Encoding.ASCII into the overload that takes an explicit encoding. ASCII decoding replaces every byte above 0x7F with "?", so any non-ASCII content is silently lost. The fix is to default to UTF8 in those two overloads and leave the explicit-encoding overload alone. That keeps callers who already pass an encoding unaffected. UTF8 is a superset of ASCII, so files that are pure ASCII still decode the same. Encoding.UTF8 also tolerates a leading byte-order mark, though I should still check how the explicit-encoding overload reads the file.

The same ASCII default is in SensorType, ProgramType, ClockType, DatabaseType, CountDownType, JsonType and TTSUnitType, so I am changing them together to stay consistent. The save side probably needs a look too, to confirm it writes UTF-8. A test should save an object holding non-ASCII text and reload it with the one-argument LoadFromFile, then check that the string round-trips unchanged.